When syncing the local database to the stored copy fails (for example, because the storage folder has vanished), the factory can leave a snapshot file lying around and may not work afterwards. A failed sync should clean up after itself, pass the error to the caller, and let a later sync succeed.

SyncDbToCacheAsync takes the factory's _semaphore and then, probably, writes a snapshot of the current file next to the data (the "_bak-" files) before pushing it into OPFS. If that push throws, nothing I can rely on removes the snapshot or releases the semaphore. The leftover file piles up in the folder, and a held semaphore would make every later CreateDbContextAsync or sync hang. I want the snapshot deleted and the semaphore released in every case. The original exception should still be rethrown rather than swallowed, so callers see what went wrong. The stored tag should probably not be renewed for a save that never landed. This matches the catch-and-dispose handling now in CreateDbContextAsync.

The test saves "milk" through ItemDao and deletes the "opfs" folder. It then expects DirectoryNotFoundException from SyncDbToCacheAsync and no "*_bak-*" files in the folder. After recreating the folder, a second sync must finish within ten seconds, which catches a leaked semaphore, and the stored names must read "milk".